The info window for the Drunken Rage spell shows a third stat bar, even though the spell has only two stats. Smoke Bomb, Ferocity and Protection already hide that bar and show their cost on the second bar instead. Drunken Rage should do the same. Also, a unit's damage, health and cost bars should always fill with their own images. Today they can probably keep whatever fill another view left on the shared sliders.

The spell view decides whether the third bar is used through `isCostActive`. It is false only for SmokeBomb, Ferocity and Protection. In that case `_costsSliderText` and `_costsSlider` are hidden and, as the comment says, the cost moves to the second bar. Drunken Rage is missing from that check, so it gets a third bar with nothing meaningful to show. The fix is to add `SpellTypeID.DrunkenRage` to the condition and update the comment to match. I keep the explicit exclusion list rather than inferring two-stat spells from the data, because that is how the code already decides this. The downstream code that moves cost to the second bar then applies to Drunken Rage with no further work, but I should confirm that branch does nothing spell-specific.

Moving the cost onto the second bar probably means the spell path reassigns the sliders' `fillRect`. Since the unit view uses the same `_dpsSlider`, `_hpSlider` and `_costsSlider`, opening a unit after a two-stat spell could show the wrong fill. So in the unit path, before setting values, I assign `_dpsSliderImage`, `_hpSliderImage` and `_costSliderImage` back to their sliders. That makes the unit view independent of whatever opened before it. A test should open Drunken Rage and check that the third bar is hidden. It should then open a unit and check that each slider's `fillRect` is its own image.